When leaving the options screen, either through Back or through Save, the main menu opens while the options screen stays on the screen stack. Repeated visits pile up screens behind the menu. Separately, the design preview picture lands in the wrong vertical position whenever the horizontal and vertical scale factors differ. Both should be fixed.

Right now both backMenuEntrySelected and the save handler push a new MainMenuScreen onto ScreenManager but never close the current screen. The options screen therefore lingers underneath, and each round trip through the options adds another screen. The fix is to call ExitScreen() before AddScreen in both handlers, which is the usual ScreenManager pattern. Save still writes OptionMemory and clears saveVisible first, so the order stays as it is. I should probably check whether other menu screens that jump back to the main menu have the same omission, and whether ExitScreen runs a transition that interacts badly with the new screen being added right away.

The draw bug comes from the design picture's destination rectangle. Its Y is computed from 180 times scaleX instead of scaleY, so on non-uniform resolutions it drifts vertically. The size deliberately uses scale and stays unchanged. A useful check is that the screen count stays constant after repeated option visits, and that the picture's placement is correct at a resolution with a different aspect ratio.